Several local variable names in the Helldiver component code say something other than what the variable holds. In the stratagem dialer, the loop over skill slots calls the slot's skill "code". The held-beacon setup calls the right hand "armR". These names mislead anyone reading the code. Rename them to match what they hold, with no change in behaviour.

In the dialer's code-refresh loop, `Slot(i)` returns a skill slot, and its `skillDef` is passed to `CodeFor` to produce the direction code stored in `Codes[i]`. Naming that slot "code" makes the assignment read as though a code were being converted into a code. I'll call it `skill`. In the method that attaches the held beacon, the value is `drv.HandR` from `HelldiversAnimatorDriver`, and it becomes the parent when the beacon ghost is instantiated. "armR" suggests a different bone, so I'll use `handR`.

These are purely local renames, so the null checks, the early return when the hand is missing, the `heldOffset` placement and the identity rotation all stay as they are. The other uses of each variable in its scope also need the new name. That means the `Instantiate(ghost, handR)` call has to follow the rename, or it will not compile. Other Helldiver components get the same kind of naming cleanup, and the dropship swap, the HUD rows and the pod setup each fix their own mismatched locals. No new test is needed. A successful build, plus a check that the beacon still appears in the right hand and that the dialer codes still match the equipped skills, is enough.